When the player leaves the title screen, or the title background goes away, teardown is skipped if the only leftover state is a pending hidden wait. That wait then lingers into later screens. Leaving the title should also clear any pending hidden wait.

On the path for leaving the title or losing titlebg, the code calls gtsClear only when there is leftover state. That check looks at gtsLogo, gtsStart, gtsOriginalForeground and gtsSlotState with Rt.IsNull, and at whether gtsMoved is non-null. It does not look at gtsHiddenWait. So if that list holds entries and everything else is already empty, the guard fails and nothing is cleared. The pending entries survive after the title is gone.

The fix is to add one more condition to the same guard: gtsHiddenWait.length > 0. Calling gtsClear with no condition would also work, but the guard is probably there to avoid needless work on every tick away from the title, so I keep it. I still need to confirm that gtsClear actually empties gtsHiddenWait and that it is always an array, never null. A test should leave only hidden-wait entries, leave the title, and check that the list ends up empty.